When a player crafts while online, the crafting materials are consumed right away, whether or not the PlayFab cloud function that grants the crafted item succeeds. If that call fails, the player loses the materials and gets nothing. Materials should be consumed online only after the server confirms the crafted item was granted, so that a failed grant leaves the inventory untouched. Offline crafting should keep working as it does now.

Right now, when `PlayFabSettings.staticPlayer.EntityId` is set, the craft path looks up the crafted slot and calls `AzureCloudFunction` to grant it. It then walks the recipe's materials and calls `ConsumeCraftedMaterial` for each one straight away. The grant is asynchronous, and only its success callback logs the result, so consumption never waits for it. A failed grant still removes the materials. The fix is to defer consumption until the grant's success callback runs. `AzureCloudFunction` gets an extra callback parameter that it invokes after the success log, and never in the error handler.

One snag is ordering. The grant call starts before the material loop runs, so the consumption work has not been collected yet when I hand over the callback. Rather than restructure the method, I'll declare a nullable `Action` before the branch. The loop appends each `ConsumeCraftedMaterial` call to it, and the callback passed in is a lambda that invokes that variable with a null check. Because the lambda captures the variable, it sees everything added before the response returns. That holds as long as the PlayFab callback fires asynchronously, which is probably true but worth confirming. Each appended lambda has to capture that iteration's material and quantity. The offline branch stays as it is. A test should check that the error path leaves materials intact and the success path consumes each one exactly once.